Exiting the program through the menu and confirming the exit question hangs under Mono: the shutdown keeps re-entering itself and the application never finishes. On .NET it exits normally. Exit should work the same way on both runtimes, and Main should return.

ClearConditionVigilance detaches the ConditionVigilanceForm's owner, closes it, and later calls Application.Exit. Application.Exit raises the main form's FormClosing again, and that handler calls back into ClearConditionVigilance. .NET ignores a nested Exit, so the loop ends there. Mono does not ignore it: each call starts another Exit, which closes the form again, and the recursion has no bottom.

The smallest fix is a static re-entrancy flag, m_Exiting, checked first in ClearConditionVigilance. Once it is set, later calls return at once. Guarding inside FormClosing would also work, but the cycle runs through this method, and the method may have other callers, so the guard belongs here. The flag is never reset. That is fine, because exit is a one-way trip, and a comment should say why the guard exists. A test should run the real entry point, choose 系统 → 退出, answer the exit question with OK, and check that Main returns its exit code rather than hanging.